Building the paper library names for a print control still uses the old enum members PunchedType.PREPUNCHED_PAPER and TextureType.TEXTURED_PAPER. Those members no longer exist under the consolidated punched and texture enums, so this fails to compile. The true/false mapping for pre-punched and textured paper should keep working as before.

Right now the service turns printControl.Punched and printControl.TexturesSetting into enum values, passing 0 when a flag is false. It then calls PunchedTypeCodeTypeName.GetPaperLibName and TextureTypeCodeTypeName.GetPaperLibName. The rewritten lookups take PunchedType (NoPunched = 0, Punched = 1) and TextureType, which has TextureOn and TextureeOff. The old member names are gone, so both lines break. Each lookup treats any value other than Punched or TextureOn as the "false" entry, so passing 0 on the false branch still gives "false". I keep the 0 and swap in Punched and TextureOn on the true branch. The comment above these lines says false maps to 0, and that stays accurate. I also want to look at the numeric value of TextureeOff. The odd spelling is the enum's actual name, and I use it as written.

The view model's display label and IsPrePunchedSupported switch to the same members. Other callers of the old names may need the same update. A test should check that true maps to "true" and false maps to "false" for both punched and textured.